When migrating an old employment record, the prorated "other" leave ends up empty whenever the study-leave field (SZABTAN) does not parse and no earlier value exists. The parsed SZABAREGY amount is then silently lost. Missing values should count as zero, so the migrated leave total is always set.

Right now tanSzab is parsed from SZABTAN, and only when it has a value does it seed jv.SzabadsagEgyebAranyositando. Then the code adds egyebAranySzab, parsed from SZABAREGY, to that property. The right side already falls back to 0. The left side does not, and nullable arithmetic in C# lifts to null if either operand is null. So an unparseable study leave on a record where the property is still null wipes out the SZABAREGY days. The comment even says this openly. I want null on the left treated as 0, so the result is always a number and the SZABAREGY amount survives.

I could instead write 0 into the property when tanSzab is missing. But that would overwrite any value the property already holds. Coalescing only at the addition keeps the "keep what it had" behaviour and just removes the null result. I'll update the comment to match.

A test should cover three cases. First, SZABTAN bad with no prior value, where the result should equal SZABAREGY. Second, both fields bad, where the result should be 0. Third, both fields good, where the result should be the sum.